Several RCE trámite forms keep the loaded trámite in a private field called `tramiteInmPruebita`. The name sounds like a leftover from testing ("little test"). It gives a reader no hint that this field is the live trámite that every lookup, update and validation runs against. The field should be renamed across these forms so its name says it holds the current trámite. The comments that mention it should be updated to match. Behaviour must not change: the same trámite number, dates and organization must flow to the same service calls.

In this form, one private `TramiteInm` field feeds nearly everything. `InscripcionRceLeer` reads its `NumeroTramite` before updating the Interpol and Ministry of Interior letters, and reads it again after the update so that `FechaOficio` reflects the letter date just saved. The pre-print check matches it against `ImpresionRceListar("C", "P")`. `ValidarImpresion` looks up the carnet by it. The fine calculation starts from its `FechaHoraReg`. The organization checks for the IIA, WRA, ESA, RCA and RNA calidades test its `IdOrganizacion`. The field is called `tramiteInmPruebita`, and nothing about that name says it is the trámite being worked on.

This is a naming problem, not a logic bug. The cost is in reading the code. The field is reassigned in several places: in `ActualizarTramite`, after the organization is associated, and at the top of the organization validation, each time from `TramiteInmLeer(..., false)`. Elsewhere in the same classes a comment states that this field and `m_etapaActual` must be reloaded together. A name that reads like test scaffolding makes that rule easy to ignore, because a reader may think the field is optional or left over. I want the name to say what the field holds, so I'm going with `tramiteInmActual`, which pairs with `m_etapaActual` next to it.

The alternative the code suggests is to stop using a field at all and pass the trámite into each method, or to wrap the reload-and-refresh steps in one accessor. That would change control flow across many event handlers, and it could change when `TramiteInmLeer` is called relative to `UT_TramiteCargado`, `UT.CargarEtapas` and `UE.EtapaActual`. The goal here is zero behavioural change, so a straight rename is the right size. I'll leave any restructuring for later.

The rename has to be complete, or the build breaks. In this file that covers every read of `.NumeroTramite`, `.FechaHoraReg` and `.IdOrganizacion`, and the null guard in the work-authorization handler. It also covers the assignments in `ActualizarTramite`, in the organization association, and in the organization validation. Sibling forms in the same namespace declare a private field with the same name. One has near-identical Interpol and MinInter handlers, a pre-print check, a fine calculation and carnet lookups. Others gate buttons on `EstadoActual == "P"` and open `FrmRequisito`, `FrmDocumentosAdjuntos` and `FrmHojaRuta` with it. Each declaration is private, so each file can be renamed on its own. For consistency I'll still do them all together, including the XML doc comment and the inline comment about `cargarDatoMod` that mention the old name. I also need to search the project for any other uses, probably in designer files or other partial classes, before I call it done.

There are two edge cases. First, several paths check the field for null but others don't. `ActualizarTramite` and the organization validation dereference it directly. The rename must not add or drop any of those guards. Second, some lines both read and assign the field in one statement, as in `x = TramiteInmLeer(x.NumeroTramite, false)`. Both sides have to carry the new name, or the code will not compile.

There is no new behaviour to test. The useful check is a clean build, plus a search that finds no remaining `tramiteInmPruebita`. A quick manual run through one form is also worth doing: load a trámite, save the MinInter letter, and confirm that the expiry dates still come from the re-read `FechaOficio`. Then associate an organization and confirm that the organization check for calidades such as IIA still passes. That confirms the same trámite number reaches the same service calls as before.